Each room's setup code builds its close-up pictures and tappable buttons by hand, and every room spells this differently. Here it is a long repeated chain of hidden objects with an Image, and buttons with an Image and a Button. Elsewhere, local helpers create close-ups with no Image at all. The goal is for every room to build close-ups and tappable items the same way: close-ups hidden under the room with an Image, and taps with an Image and a Button. That keeps rooms consistent and makes slips easy to spot.

In this room, kakudaiChair, kakudaiABC, kakudaiBox and kakudaiBoxOpen are each made as Hidden(Obj(name, ep, typeof(Image))). kakudaiHankachiBtn and kakudaiSpuitBtn sit under kakudaiChair as Obj with Image and Button. The comment notes that all close-ups need one shared parent, because ShowKakudaiImage sends the previous close-up back to the new one's parent. The pattern itself is right here, but it is repeated by hand. Other rooms wrap the same idea in local Kakudai and Btn functions that leave out the Image, so the rooms have drifted apart.

My plan is to put two small helpers in Layout: one for a hidden close-up parented to the room with an Image, and one for a tap target with an Image and a Button. Every room will call them. I prefer this to another local helper per room, because per-room helpers are how the drift happened. Layout's Placeholder already builds GameObjects as Image plus Button, so it can use the tap helper too. In this file the result is the same as before: the same components, the same parent, and the same hidden state.

I will leave some items as they are. queenBtn2 is a hidden Image-plus-Button under ep, not a close-up. The kakudaiBoxBtn and kakudaiBoxText loop and kakudaiBoxBirdBtn carry extra Text or CanvasGroup components. The close-up helper takes a Component, and ep fits that. The tap helper takes a UnityEngine.Object, which fits kakudaiChair as a GameObject. A test should check that every close-up is inactive, has an Image, and has ep's transform as its parent. It should also check that the two taps are active children of kakudaiChair with both an Image and a Button.